In FactoryMenu, the backlight wrapper methods BacklightLevelCtl, BacklightLevelDrv and ALCControl each declare a `ret` local that only gets copied into before returning. This clutters otherwise simple methods. Return values and error handling must stay exactly as they are.

Each of the three methods starts `outBuf` at 0 and calls into ComDllBacklight inside a try. It returns -1 from the error path. On success it assigns to a `ret` local and returns that. In BacklightLevelCtl the local is set to 0 at the start and set to 0 again before the return. In BacklightLevelDrv and ALCControl it is set to 0 and then to `outBuf`. The local never carries information of its own, so I return 0 or `outBuf` directly and drop the declarations. That is the least disruptive option.

I leave the try and catch structure and the -1 returns alone, so callers see the same values. BacklightLevelCtl still ignores `outBuf` and returns 0. I keep that, because changing what it reports is a separate decision. A test would check that each method returns -1 when the native call fails. On success, BacklightLevelCtl should return 0 and the other two should return whatever the native call wrote to `outBuf`.